The ellipses check has no named form for an ellipsis written as three full stops, each followed by a non-breaking space. Code that needs that exact form, such as fixes and button text, cannot refer to it. Add it next to the other style strings so the form is defined once.

This class already defines the ellipsis style strings as static readonly fields. These include EllipsisNonBreakingSpaceBetweenSquareBracketsStyle2 and the variants before a closing quotation mark and after an opening one. EllipsisNonBreakingSpaceBetweenSquareBracketsStyle2 has exactly the value I want, a full stop and a non-breaking space repeated three times. Its name ties it to square brackets, though. Reusing it for the general non-breaking-space preference, where a fix word feeds something like ReplaceEllipsisInButtonText, would read as a bracket rule. So I am adding a separately named field with the same value rather than renaming the old one, which other code probably still uses.

The trailing non-breaking space is deliberate and has to stay. A test should pin the exact characters, three stops each followed by \u00A0, with no ordinary space. It should also check that the new value stays equal to the bracket style's value, so a later edit to one does not quietly split them.